The mail sender is meant to run under mono on Linux as well as on Windows, but there it misbehaves. The modem status picture never loads, because the image paths under the appdata folder are written Windows-style. The mail worker's client setup also does something mono probably does not support, so sending fails. When sending does fail, the error log files the entry under a module and routine name that belong to some other code. The program should show the status picture, deliver mail and log failures under the right name on both platforms.

Frm_pri's load routine walks a deep nest of checks on the mail server configuration. Only when every check passes does it start the correo thread and load modem_on.png into PictureBox1. Each failing branch, and the Catch, loads modem_off.png instead. Every one of those paths is built as Environ("appdata") followed by a backslash-separated tellatra subpath. On Windows that resolves fine. On Linux the backslash is an ordinary file-name character, so the file is not found and the status picture fails to load.

The fix for the paths is to use forward slashes in every one of these literals. Windows file APIs accept forward slashes, so the Windows behaviour should not change, and mono treats them as separators. IO.Path.Combine is the other obvious route. It would mean rewriting each call into a longer expression across about ten places that are otherwise identical, and the plain literal keeps each branch a one-character change. I have to catch every occurrence, including the one inside the Catch. If that one is left with backslashes, the fallback load itself throws before errors_log runs.

In the correo worker, each pass builds an SmtpClient from the stored server and Puerto and then sets UseDefaultCredentials to True. The comment there already says that the NetworkCredential assigned before each Send replaces those default credentials, so the line has no lasting effect on Windows. Under mono, default credentials are probably not supported, and setting that property is the likely reason sending breaks there. Dropping the assignment together with its comment changes nothing that survives to Send on Windows. Before relying on that, I still need to confirm that every path reaching Send really assigns Credentials.

The Catch around sending in correo calls errors_log with "Servidor - Module2 - hist_dat_gps". That label names neither this form nor this routine, probably a leftover from code copied in. Anyone reading the error log would look in the wrong place. It should read "Servidor - Correo - correo", matching the "Servidor - Correo - …" pattern the load routine already uses for Frm_pri_Load. The appendText message shown to the user stays as it is.

Some things I am leaving alone. The nested configuration checks and their ListBox1 messages in both languages stay as they are, and so do the CInt conversion of Puerto and the thread start. Environ("appdata") under mono points somewhere other than on Windows, so the tellatra folder and its two images have to exist there for the picture to appear. That is a matter for installation, not this code. The history form, the module that writes the history table, and the caption class are being added alongside this change. This form's menu item for the history probably still needs a look so that it opens the new form.

A test should run the built executable under mono against a small SMTP listener on the loopback address. It should check that a message actually arrives with the expected recipients and body, which proves the worker sends once the credentials line is gone. It should also wait for the history line the worker writes. A second case should point the configuration at a failing server and check that the error log entry carries the "Servidor - Correo - correo" label. Loading Frm_pri with and without a valid configuration would show that both image paths resolve on Linux.